The document pipeline still offers a way to read a layout's fields and to report how many layout field reads run at once, but nothing uses either any more. This unused surface misleads readers about how layout reads are routed. It should be gone, with behaviour unchanged.

Today `LayoutFieldReaderWidth` volatile-reads `_layoutFieldReaderPool` and returns its `Width`, or 1 when no pool is set. `ReadLayoutFieldsAsync` does the same read. If the pool is missing it throws `LayoutFieldReaderUnavailableException`; otherwise it hands the request to the pool's `ReadAsync`. I mean to touch only this file, so I first search the whole project to confirm neither member has a caller, tests included. If anything still calls them, the build breaks. I would rather delete them outright than mark them obsolete, because dead members in a partial class tend to get reused by accident.

The `_layoutFieldReaderPool` field stays for now. Other parts of the partial class probably still start, swap or dispose it, though that needs a look. I also need to check whether `LayoutFieldReaderUnavailableException` is thrown anywhere else once this goes. If it is not, it is a separate clean-up. No new test is needed. A clean build, with the existing pipeline tests such as those covering `SupplementalAvailable` still passing, is what pins this down.